Any chart form, legend entry or designer dialog that looks up a UI text currently crashes with NotImplementedException, because the localizer's methods are unimplemented stubs. No translation tables exist, so every lookup should return the text unchanged and localizing a form should leave it as is.

Right now ControlLocalizer has four stubs: GetString, ir, tr and Localize(object, IContainer). Every one of them throws NotImplementedException. So any caller that asks for a display string or tries to localize a form fails at runtime. The library ships no translation tables, so the honest behaviour is identity: GetString returns its argument, and Localize does nothing. I'm also tightening Localize to take a Control and an IContainer, since it's only meant for forms and user controls. Callers that format arguments into a text can format the returned string themselves; the localizer doesn't need a formatting overload.

The ir and tr entry points have unclear names, and I plan to drop them in favour of the single GetString. That means every call site of ir, tr and the old Localize signature still needs a look, to repoint or adjust it. Otherwise the project won't build. The unused using directives go as well.

A test should pin down two things. First, GetString returns the exact same string, including an empty string. Second, Localize on a form with a null or populated components container leaves every Text property unchanged.